When one of these functions returns by popping the saved return address off the stack into the program counter, CPSR's Thumb bit is set from bit 0 of R14. It should come from bit 0 of the popped address. R14 can hold something unrelated by then, for example whatever an inner call left in it. The processor can then resume the caller in the wrong instruction set. This affects every such return in this file and the same epilogue in many other functions. The Thumb bit after such a return must match the low bit of the address actually returned to.

Each return path here follows one pattern. It reads one register off the stack at R13, then reads the next word into a local named `target`, then moves R13 up by 8. It charges `JumpCycles` using `target` and its low bit, then either returns normally or tail-jumps. After that block, it rewrites CPSR with bit 5 cleared and then set from `(ctx.R14 & 1u) << 5`. So the cycle charge and the jump both treat `target` as the return address. The Thumb bit, however, is taken from a register the pop never touches.

That is the bug. The popped word is what goes into PC, so its bit 0 decides ARM or Thumb state on return. R14 only matches it when nothing has changed LR since entry. These functions call others, such as `FUN_020D71AC` and `FUN_020D80AC`. Those calls overwrite R14 with a return address inside this function. By the epilogue, R14 reflects the inner call rather than the caller. A caller in the other instruction set would then have its state flipped.

The fix is to read the Thumb bit from `target`. The obstacle is scope: `target` is declared inside the brace block that performs the pop, and the CPSR write sits after that block. I will declare `uint target;` once at method level, before the first pop block of each function. Each pop site then assigns it instead of declaring it. Each function has two return sites, at `L_020D7B92`/`L_020D7B96` and the `L_020D7BB4`/`L_020D7BF8` variants. The second site must assign rather than redeclare, or the compiler rejects the duplicate name in the enclosing scope. Moving the CPSR write inside the block would also work. Hoisting keeps every return path shaped the same: pop block, CPSR write, return. It also means the tail-jump branches inside the block stay as they are. I will not write `target` into R14, because a pop into PC does not change LR, and doing so would corrupt state the caller may rely on.

On correctness details: jumping to a label past the declaration is legal in C#, because the local's scope is the whole method body. Definite assignment holds at each use. Every CPSR write follows a block that assigns `target` unconditionally before any branching, so the compiler should accept it. The bits of CPSR other than bit 5 are still preserved by the mask, and the write still uses `0xFF`. I will also update the comments to say "the return address" instead of R14.

The same epilogue appears in many other functions under different local names, such as `__sweep_target`, `target_26`, `ret`, `uVar12`, `tmp20` and `tmp16`. Each needs the Thumb bit read from that local, hoisted where the local is scoped to the pop block, and I will apply it throughout. I still need to search the remaining files for `(ctx.R14 & 1u) << 5` after a stack pop. The aim is to make sure no return of this shape keeps the old expression. A write after a genuine `bx lr` should keep using R14.

A test should call one of these functions from a caller whose return address is even, meaning an ARM caller. The function must make an inner call first, so that R14 is odd on entry to the epilogue. After return, CPSR bit 5 must be clear. The mirror case, an odd saved address with an even R14, must leave bit 5 set. Both paths in each function need coverage, the zero-halfword early return and the call path, since each has its own pop site.